The general-purpose mail sending through `ERechnung.SendeMail` has no test today. Only the accounting mail is tested. I want a test that sends an arbitrary mail with a CC recipient and an attachment. It should check subject, HTML body, sender, CC address, and the attachment's file name and content. It should also confirm that a malformed CC address is rejected, so regressions in this path get caught.

The existing tests in `MailUndExportTests` check the accounting mail from `ERechnungExport.SendeBuchhaltungsMail`: that the HTML body contains the number, and that a null argument throws `ArgumentException`. The more general path is untested. That path builds a mail from `ERechnungMailDaten` with `An`, `Cc`, `Betreff`, `HtmlText` and `Anhaenge`, and sends it via `ERechnung.SendeMail`. Since `Cc` and attachments are only used there, that is where a regression would go unnoticed. I'm adding a single fact that drives the real send through the `postfach` fixture. It picks the mail addressed to `kunde2@kunde.example` and compares subject, body, sender, and the single CC mailbox in one tuple assertion. The expected sender is `rechnungsversand@mailer.example`, which is probably the configured default. The attachment is checked the same way: file name `liste.csv` and content `a;b`, read with the class's `Inhalt` helper.

For the invalid CC case, I call `ERechnungMailVersand.ErstelleMailMessage` directly instead of sending. That way the check stays at message construction and doesn't depend on the mailbox. I expect a `FormatException`, which probably comes from address parsing. The file may need a `System.Text` import for `Encoding`, which I still need to check.